Several low-level socket helpers misbehave. On Linux, asking how many bytes are waiting on a socket uses the BSD request code and gives wrong results. Sending a file with no header advances the offset but never lowers the remaining count, so callers think data is still pending. The TLS file copy does not reposition the file when the offset is 0, so unsent bytes are not re-read on a retry. BSD defaults lack the socket-error option value. A failed Unix datagram bind can leak a descriptor. All should behave correctly on both platforms.

GetAvailableBytes always passes 1074030207 to Ioctl. That is the BSD FIONREAD value (0x4004667F). On Linux FIONREAD is 0x541B, so I pick the code with Platform.IsLinux(). The BSD block of platform defaults sets SoSndTimeo, SoRcvTimeo and SoLinger but not SoError. I add 4103 there, next to its neighbours 4101 and 4102, and os.def can still override it. In BindUnixDatagram, CreateUnixAddress runs after the socket is opened. If it throws, for example on a bad path, the new descriptor is never closed. Building the address first avoids that without adding another try block.

In SendWithFile, the no-header branch returns SendFile's result directly. The offset moves because it is passed by ref, but fileRemaining is left as it was. The header path probably keeps its own accounting, and that still needs a look. I think the no-header case should match it: subtract the amount sent when it is positive, and leave it alone on zero or an error so a negative result is not added back.

SendFileCopy only seeks when offset > 0. At offset 0 it reads from wherever the file position already is. After a partial or failed TLS write, that position is past the bytes that were never sent, so a retry would skip them. Seeking whenever offset >= 0 re-reads from the caller's offset every time, and I update the doc comment to say so. A negative offset still means no seek.

A test should use a socket pair and a small temporary file. It sends the file with a null header and checks three things: the byte count returned, that the offset reached the file length, and that remaining dropped to 0. It then calls GetAvailableBytes on the peer, which should succeed and report the same length. That also exercises the FIONREAD fix on Linux.